The event provider for the UPI client interop wraps the sink helper in a redundant `(object)` cast every time it calls `Advise` on the connection point. That happens once per event, in the add paths for GetVersion, GetPluginName, Init, Configure, ProcessRequest and ShutDown. The cast adds noise, draws analyzer warnings about unnecessary casts, and makes these nearly identical blocks harder to read and compare. Please tidy these calls so they read naturally. Event subscription behaviour, cookie handling and the sink-list bookkeeping must stay exactly the same.

Each event's add path follows the same pattern. It creates an `IUPIClient_SinkHelper`, calls `m_ConnectionPoint.Advise` with the helper and an out `cookie`, stores the cookie in `m_dwCookie`, assigns the matching delegate field, and adds the helper to `m_aEventSinkHelpers`. The comment in the GetVersion path already explains the ordering. If Advise throws, the helper never reaches the list, so the list holds only sinks that were advised. The only oddity is the explicit `(object)helper` passed to Advise.

The first parameter of Advise is probably typed as `object`, as is usual for connection-point sinks. The cast would then be an implicit reference conversion written out by hand. It changes neither overload resolution nor the runtime result. I still need to check the declaration of `m_ConnectionPoint`'s interface to make sure there is no other Advise overload that the cast was steering toward. If there is only the one signature, dropping the cast is a pure readability cleanup.

I am changing all six call sites uniformly rather than factoring them into a shared helper method. Pulling the advise-and-register sequence into one method is tempting, but each path sets a different delegate field and has its own lookup logic before it. A refactor like that would widen the change and put the careful exception ordering at risk. Removing the cast leaves the order intact: Advise runs first, then the cookie and delegate are stored, then the helper is added to the list. The remove paths, which hand the cookie back to Unadvise, need no change.

There is little behaviour to pin down, but a regression test is still worthwhile. It should check that adding a handler for each of the six events calls Advise exactly once with the helper instance and records the returned cookie. It should also check that removing the handler calls Unadvise with that same cookie. Finally, if Advise throws, the helper list must stay unchanged. Compiling cleanly without the unnecessary-cast warning confirms the rest.